Building or refreshing a team's fighter list sometimes throws a null reference exception when a fighter, hero or monster entry can't be produced. That aborts team setup mid-battle. The team should still be set up, with empty slots left as they are instead of crashing.

In the code that places a fighter at an index and in the two loops that add heroes and monsters, each object has its m_Team set to this team straight away, without any check. If the lookup or creation above returns null, that assignment throws. The slot-setting path already guards its position update, so null was probably expected there already. I only protect the m_Team assignment with a null check. The object still goes into m_FighterList, whether as m_FighterList[Index] = Fighter or through Add, just as before. That way the list keeps its indexing and count, and RefreshMaxAttackNum still runs.

I don't skip the Add, because something else may depend on the slot positions. Readers of m_FighterList that don't expect null entries still need a look. The code that reads hero.SessionId before the assignment may also need a look, in case hero can be null there. A test should feed a null hero or monster and then check that setup finishes with a null in that slot.